In EngineClient, the private static helper that reads a required string property from an optional-driver JSON definition is named in camelCase (optionalValue). Every other method in the class follows the usual C# PascalCase convention, so this one stands out and will likely trip style analyzers or naming rules. Rename it to PascalCase so the class reads consistently and style checks pass. Behavior must not change: the same properties are read, the same exception is thrown when one is missing, and the same statements are produced.

Right now, when the optional driver definitions are built from the engine's JSON, each property is read through a private static helper named optionalValue. It calls TryGetProperty and throws an InvalidOperationException naming the missing property. The name is camelCase, which breaks the C# convention that methods are PascalCase. The cause is purely naming. The logic is fine.

I'm renaming the method to OptionalValue and updating every call site in this loop. That covers the two checks that look for "bundled" in enableLabel, which pick between the statement variants for uc_catalog and the extension settings. It also covers the five property arguments passed to the OptionalDriverDefinition constructor. I'm leaving the signature, the exception message and the statement strings exactly as they are. I considered a broader cleanup, such as an extension method on JsonElement or a name like GetRequiredString, which would arguably describe the throwing behavior better. I'm not doing it, because it widens the change beyond a convention fix and would touch more than this loop.

The method is private, so references can only come from inside this class. EngineClient is a partial class, though, and I still need to look through its other partial files for any remaining calls to the old name. A missed one would fail to compile, which at least makes it obvious. No test needs new behavior. The existing tests around parsing optional drivers should still pass unchanged. That includes the exception text when a property such as "name" is missing and the choice of statement depending on whether enableLabel mentions "bundled".